Several identifiers in the GameDesign code are misspelled. Examples are the tick countdown timer field in the continuing-action instance, a scratch list, a raycast buffer and an AI logic local. They should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In this class the private field m_tickCoundownTimer drives the tick cadence. Initialisation sets it to zero. Each update, when it is at or below zero, Tick runs and the timer goes up by GDConstants.TickInterval. After that check, Time.deltaTime is subtracted and FastTick runs. The name is only a typo, but it makes searching for "countdown" miss this field. Nearby code has the same sort of slips: m_scrathModelNodesList, m_raycatHit and vehiclLogic. I plan to fix them all in one pass instead of leaving some behind.

This is a pure rename. I keep the field private and leave the logic exactly as it is: the <= 0 check, the += interval and the -= deltaTime. Because the field is private, no other file should refer to it. I still need to check that nothing serialised or reflected depends on the old name. The compiler will catch any code reference I miss. The existing tick-rate behaviour is what a test should confirm: Tick fires on the first update and then about once per interval.